The shared message-box enums have been renamed, with MessageImage.Warning becoming Warn and MsgButton.OKCancel becoming OkCancel. Callers across the solution still use the old names and no longer build. They need to be updated so every project compiles again, and popups must look and behave as before.

In this editor, when the answer list is missing or empty, the code calls MsgBoxService.ShowPopupMsg with the msg_NoAnswerReturned and msg_RequireFailed keys and MessageImage.Warning. That member name no longer exists on the enum, so this file is one of many that break. The fix here is to point the call at MessageImage.Warn and leave the message keys and the surrounding condition alone. The condition still skips an empty answer string without a warning, and I am not changing that behaviour.

I could add an obsolete Warning alias on the enum instead, but the other call sites in the rich text editor, paper functions, file item control and exam center are already moving to the new names. Keeping both names would only spread the inconsistency. The remaining callers that are not yet updated still need a sweep, including any MsgButton.OKCancel uses. A clean build of the whole solution is the real check. Beyond that, it is worth a quick look that Warn still renders the warning icon.